The ticket-dispenser side lets staff switch a business on or off for ticket taking, but that choice is never written back to the business table, so it is lost and other screens still treat the business by its old state. The toggle should save.

The business class already carries an ENABLED value and GetList can filter with onlyEnabled, so the flag matters when lists are built. But I see no way to persist one business's ENABLED after the dispenser's business settings change it. I'll add an instance method that writes only ENABLED for the row whose UID matches. I'm not going through a full-row update because that would also overwrite columns the dispenser never edits. The query is parameterized with @ENABLED and @UID, both Int, matching the style of the other helpers here.

If UID doesn't match any row, the update touches nothing and no error is raised, so the calling screen should probably check for that. The dispenser settings form still needs to call this when the toggle changes. A test should set ENABLED on a business, save it, and check that GetList with onlyEnabled includes or excludes it to match, while other businesses stay as they were.